The module still refers to names for performance regions, reliability classes, unit systems, edition and calculation flags, and the old VB colour values, but nothing defines them, so the project does not build. These need one shared definition whose values match the saved settings and the menu order, so that loading a saved edition selects the right region, reliability and unit menus.

Forms such as frmResin assign the performance region as ComstList.KELLOGGlist through ComstList.AustraliaList. They set reliability to NONElist, ONEOFfifTList or TwoOFfiveList, and compare gflgEditionIndi against edMAKER and edNONEMAKER. None of these resolve today. I am putting them in the shared global module as constants and one enum, not as literals scattered through each form, because the values have to agree with what the settings files store. For the region I use an enum, because callers already qualify those names with ComstList. Reliability, units and flags stay plain Short constants, because they are used unqualified. The regions are numbered Kellogg 0, American 1, Europe 2, Australia 3, Japan 4, which follows the performance menu order. I also add RecipwList = 13, ManuFile and gintINITRecipWversion as the init-file codes.

The units are SI 0, GI 1 and FI 2, with gstrUnit in the same order. The edition flag is -1 for a maker edition and 0 for a non-maker one. The colour constants use OLE ordering, so red is &HFF and blue is &HFF0000. Other files probably define names of their own in their global modules, so I need to check for clashes. A test should load each edition code ("Plab", "Pjpn", "Pusa", "Peur", "Paus") and check that the matching performance item and unit item end up checked.